In the admin area, editing an advert or a site info entry by an id that no longer exists crashes with a null reference instead of replying cleanly. Those saves should return a clear "not found" message, as the user authen and withdraw pages are being made to do.

Both save actions in this controller load the stored row by id and then use it straight away. The advert save calls Site_Adverts.GetById(tmpAdId) and at once sets adposid, state and starttime on the result. The info edit calls Site_Info.GetById(info.id) and then compares info.father_id with infooldInfo.id. A stale form, a deleted row or a hand-made request leaves GetById returning null, and the action throws.

I'll check for null right after each lookup and return before anything else runs. Each reply follows the style its action already uses on this path. The advert save already answers with Json and PageResultInfo, so the reply uses code 100002 and "广告不存在"; 100002 matches the not-found code the withdraw delete uses. The info edit already uses PromptView, so it gets PromptView("信息不存在"). This matches the guards going into the user authen and withdraw actions. Tests should post a missing id, such as 99999, to each action and assert on the returned message.